The shared enum definitions have been updated, and the pitcher-role extension methods no longer match them. PITCHER_TYPE has no SUB_STARTER, SUB_RIEF, SUB_SETUP, SUB_CLOSER or RIEF_CLOSER members any more. The roles are now STARTER, RELIEF, SETUPPER and CLOSER, and there is a MAX value. Until this code uses the current names, the project does not build. The role lists, icons, labels, score-sheet pickup icons and order-settings texts must behave as before for each of the four roles, and any other value must still give an empty string.

The helpers in this file are keyed on PITCHER_TYPE member names that no longer exist. Two static arrays filter CEnumPitcherType.ListWithoutNone. List drops every entry whose value contains RIEF_CLOSER. ListWithoutSetupper also drops entries containing SUB_SETUP. Four switch methods map the four SUB_ roles to a sprite name, a team-info text, a score-sheet pickup icon or an order-settings text, and return string.Empty by default. With the old names gone, none of this compiles. Other files in the same project are being moved onto the renamed MATCH_MEMBER_TYPE, ITEM_TARGET_TYPE and RESULT_CODE members at the same time.

For the switches, the mapping is direct: SUB_STARTER becomes STARTER, SUB_RIEF becomes RELIEF, SUB_SETUP becomes SETUPPER and SUB_CLOSER becomes CLOSER. Every return value stays as it is. The starter still gets the win icon, relief and setup still share the hold icon, and the closer still gets the save icon. The sprite and text IDs also stay the same, including the existing OrderSettings_PircherSetupper spelling, because that name belongs to the text table and not to this enum. The comment in ToSpriteName that talks about the "four SUB_ roles" is reworded to just "four roles", so it no longer refers to a prefix that is gone.

The list filters need more care. RIEF_CLOSER has no counterpart with the same name. I am replacing it with MAX, which is probably an end-of-range value that ListWithoutNone may still contain and that should never appear as a selectable role. Keeping the filter on MAX keeps the lists to real roles. I considered dropping the exclusion entirely or excluding CLOSER instead. The first could let MAX leak into the UI. The second would drop closers from List, which the callers clearly do not expect. ListWithoutSetupper also keeps its setupper exclusion, now on SETUPPER, so the "mostly long relief" list stays as it is. I still need to confirm that MAX really is a value of this kind in the updated enum, and whether ContainsAny treats these values as flags.

There are some edge cases. Elsewhere, FindAllAtSubStarter already checks PITCHER_TYPE.STARTER with ContainsAny, while the starter count checks for an exact match. So STARTER now covers both the filter and the icon and text mapping, and a combined value that includes STARTER will not hit the STARTER case in these switches. It will fall through to an empty string, as combined values did before. NONE, PITCHER and MAX should also return empty strings. The summary near the top mentions a Replace that removes "Sub" from the converted names. That behaviour probably changes now that the members have no Sub prefix, so the code and comment there still need a look.

Beyond this file, every other reference to the old PITCHER_TYPE names has to move at the same time, otherwise the build stays broken. Serialized data or server payloads that send these values as integers are only safe if the underlying numbers kept their order. That needs checking against the enum definition rather than assuming it.

A test should cover each of the four methods. For STARTER, RELIEF, SETUPPER and CLOSER it should check the expected sprite or text, and for NONE, PITCHER and MAX it should check an empty string. It should also check that List contains no value that includes MAX, and that ListWithoutSetupper additionally contains no value that includes SETUPPER while still including STARTER, RELIEF and CLOSER.